Cloning a ListSortDescriptionArray today returns a wrapper that shares the original's backing array, so a write through either one shows up in both. Callers expect a clone they can change without touching the source. The clone should hold the same elements but be independent when written to.

Clone currently just returns MemberwiseClone, so the new wrapper's _array field points at the same ListSortDescription[] as the original. Setting an element, clearing a range (the Clear method calls System.Array.Clear on _array), or running any other write through either wrapper changes what the other one sees. The doc comment even describes this shared-array behaviour. What callers want is the ordinary .NET array meaning of a shallow copy: a new array that holds the same element references.

I still start from MemberwiseClone so that any other fields carry over. After that I replace clone._array with _array.Clone() cast back to ListSortDescription[]. A null _array stays null instead of throwing. The elements are ListSortDescription instances, and they are still shared, which is what shallow means here. I also update the doc comment to describe the new behaviour. A test should clone, write to one wrapper, and check that the other is unchanged. It should also check that the clone's elements start out the same as the original's, and that cloning works when _array is null.